Several problems show up on the purchase pro-forma screen. When the header cannot be saved, because the document number or supplier code is empty or the branch currency is invalid, the save stops quietly and whatever called it carries on as if it had worked. Choosing an order should load its detail lines, but they do not arrive where the screen expects them. The supplier lookup after the header check can fail on the connection. Product cells keep old tooltips after validation colours are reset. All of these should behave correctly, and a failed save should be reported clearly.

Right now `SaveHeader` has two ways of giving up without telling its caller. If `txtNoDoc` or the supplier code is empty, the else branch moves focus to `txtNoDoc` and returns. If casting `cbxMonedaSucursal.Value` to int fails, the catch focuses the combo, shows `CajaDialogo.Error` and returns. Either way the caller cannot tell a save from a non-save. In the order selection handler, `SaveHeader()` runs and then `cCompra_DetallePVDT1.Pedido = sPedido` is set no matter what happened, so the detail control gets tied to an order whose header may never have been stored.

I want the failure to reach the caller, so both paths will throw `GalnelinException`. For the empty-fields path the message says that the document number and supplier code are needed. For the currency path the message repeats the dialog text. I could have `SaveHeader` return a bool instead, but the codebase already has its own exception type, and an exception cannot be silently ignored the way a return value can. The cost is that every caller now has to deal with it. The order handler will catch `GalnelinException` and show "No se pudo almacenar el encabezado de la factura." plus the message through `AlertasSistema.Error`. Any other callers of `SaveHeader` elsewhere in the form still need a look, because they will now get an exception where they used to get a silent return. One side effect is that on the currency path the user probably sees two messages, the `CajaDialogo` one and then the caller's alert.

The order detail load fills `dsComprasPVDT1` under the table name "pedidodetalle". The query reads from `pedidosdetalle`, and the typed dataset probably names its table the same way. A name that doesn't match makes `Fill` create a separate table, so the rows never reach the table the grid is bound to. I'll change the table name to "pedidosdetalle". It would be worth checking the dataset definition to confirm that name.

In the header lookup, the values are read from the reader, and then a new command on `pscConnection` queries `proveedores` while the reader is still open. The else branch does the same with a data adapter. An open data reader usually blocks further commands on the same connection. I'll close the reader in each branch before the next command. `numerodoc` and `codigoproveedor` have already been copied into locals, so closing it there loses nothing. I'll also check whether the reader gets closed again later, though closing twice should do no harm.

When the grid resets `codigoproducto` cells to Lavender, any tooltip set by an earlier validation pass stays behind. So I'll clear `ToolTipText` in the same loop as the colour reset. Then the pass that follows only shows tooltips for rows that are still flagged.

Tests should cover these cases. Calling `SaveHeader` with an empty document number or supplier should raise `GalnelinException` and put focus on `txtNoDoc`. Calling it with a branch currency that cannot be cast should raise the exception after the dialog. Selecting an order should fill `pedidosdetalle` with that order's lines. If the header save fails during order selection, the user should get the alert and the form should not crash. The supplier lookup should run without connection errors whether or not a header row is found. After a reset, no product cell should keep an old tooltip.